The enemy firing code in RotateTurret assigns each spawned bullet to a local variable `egb` that is never read. This produces unused-variable compiler warnings and clutters the code. The unused variables should go, and firing behaviour, spawn positions and rotations must stay exactly as they are.

In the enemy firing branch of RotateTurret, both paths call Instantiate and cast the result to GameObject, storing it in a local `egb`. The special-bullet path runs when GlobalScripts.enemyLastBullet is set. It clears that flag, hides "Canvas/Control Panel" and uses BulletPos's rotation. The default path uses Quaternion.identity. Nothing after either call reads `egb`, so the variable is dead and only produces compiler warnings. I'll call Instantiate on its own and drop both the assignment and the cast.

I could keep the references with a discard or prefix them to silence the warning. But no later code needs them, so removing the assignment is the cleanest choice. Instantiate still spawns the objects at the same positions and rotations, and the flag reset and panel hiding stay untouched. Nothing else needs to change. There is no new behaviour for a test to pin down. A quick play check that both bullet types still spawn correctly is enough, along with confirming the warnings are gone.